The server's raid code doesn't build. The reject path in RaidSim still uses an old message name for the join-reject byte, and `Asteroid` is ambiguous across the namespaces it imports. The build needs to pass again, and a rejected or kicked player must still receive the reason before the disconnect.

Today the reject path counts the rejection in RejectedJoins, resets the writer and writes `Msg.JoinReject` as the first byte. It then writes the reason string and flushes before PeerDisconnectLater. The shared Msg enum in Brarato.Game.Common.Net has no JoinReject member. The server-to-client rejection code there is `Reject = 11`, so I point the byte at that. I make no new alias, because the enum is the single wire contract and clients probably switch on that name already. The partial file that sends hit and shield messages gets the same treatment, moving from the old NetMsg names to `Msg.HitResult` and `Msg.Shields`.

`Asteroid` probably resolves in more than one imported namespace. I pin it with a using alias to Brarato.Game.Sim.Asteroid, matching the other raid files, instead of qualifying every use. A test should check that a kicked or refused peer's first packet byte is 11 and that the reason string follows it before the disconnect.